The UI core no longer builds against the current common descriptor library. `FileActionSetting.Types` is now a nested static type rather than a namespace, so the existing `using` directives fail. Several `FileActionType` members are now spelled in upper snake case: `SAVE_TO_FTP`, `SEND_TO_EMAIL`, `SEND_EMAIL` and `OPEN_APPLICATION`. The advanced scan setting dialog view model and the other view models and services that use these names need to compile again. The mapping from workflow actions to file actions and the choice of action-setting view model must behave exactly as they do today.

This view model converts a `WorkflowActionType` into a `FileActionType` in one switch. A second switch on `FileActionType` then lazily creates and caches the matching action-setting view model, for example `SaveActionSettingViewModel`, `OpenByAppActionSettingViewModel`, `EmailActionSettingViewModel` and `SaveFTPActionSettingViewModel`. Both switches reach the enum through `using Elravo.Common.Descriptor.Application.FileActionSetting.Types`. That directive no longer resolves, because `Types` is now a class nested under `FileActionSetting` and not a namespace. Four enum members have also been renamed, so several case labels fail to compile.

My approach is to import the nested type with `using static`. That keeps the short `FileActionType.X` form everywhere in the file. The alternative the code already uses in some places is the fully qualified `FileActionSetting.Types.FileActionType...` form, which the service code uses, and so does the email view model in its long form. Rewriting every reference that way would clutter two large switches for no gain. I'll do the same in the sibling workflow-handling view models and the send-email view model so the pattern is consistent.

The `using static` brings every nested member of `Types` into scope. That probably includes a `FileType` that collides with `Elravo.UI.Core.ValueObjects.FileType`, which this file uses for the constrained file types. To avoid an ambiguous reference, I'll add an alias that pins `FileType` to the ValueObjects type. The sibling workflow-handling view models that switch to `using static` need the same alias.

The enum renames are mechanical. `SaveToFTP` becomes `SAVE_TO_FTP`, `SendToEmail` becomes `SEND_TO_EMAIL`, `SendEmail` becomes `SEND_EMAIL`, and `OpenApplication` becomes `OPEN_APPLICATION`. I'll update them in both switches. `SaveLocal`, `SaveCloud`, `SaveToSharePoint` and `SaveToSharePointOnline` keep their names, so their labels stay as they are. The `WorkflowActionType` side is untouched, so each workflow action still maps to the same file action.

The same library update breaks code elsewhere. The service that builds button workflows calls `CreatePartialWorkflow` with a named `overrideWorkflowName` argument that no longer fits; it will pass `false` and the name positionally. Its error log will use `LogOutput.TypeDebug` instead of the `EventId.untouched` cast. The send-to-email view model no longer passes `isRequiredMultipageSetting` to `FileSaveSettingViewModel`. A few `using` directives that are no longer needed come out while I'm in those files. I still need to check the files I haven't touched for other references to the old enum names.

For tests, I want to pin down that every `WorkflowActionType` case, above all the renamed ones, still yields the same `FileActionType`. Each renamed file action should still produce the correct action-setting view model type. Requesting the same action twice should return the cached instance. A build check is the first gate, but the mapping tests are what catch a label that has silently moved to the wrong case.